When a player hovers over the dry dock's deck, the game should show the name "Dry dock". The integration test checks the lamp state and the piling height but never checks the deck's hover name. A regression there would go unnoticed. The test should cover it.

The test already finds the active piling by name using Resources.FindObjectsOfTypeAll and checks its renderer bounds. After that it moves on to the "use" interaction with the lever. Nothing confirms that the deck piece tells the player what it is. The deck is probably the surface players look at most, so a missing or wrong hover name is a visible bug. The current assertions would not catch it.

I'll use the same lookup pattern as the piling, searching for the active object named "deck_p0". Then I'll read the Hoverable component and assert that GetHoverName() returns exactly "Dry dock". The activeInHierarchy filter matters: it skips inactive prefab copies or pooled instances that share the name. If the deck has no Hoverable component, GetComponent returns null and the test fails on a null reference, which still flags the problem. No production code changes here. This only pins down the expected label.